When the app starts on a background thread and tries to send the report of a previous crash, any failure can escape and take the app down again. Examples are an unreachable database or an email that fails to send. A failed report should be left pending and retried on a later run.

Right now the background work calls BuscaErro with SharedVariables.apps.StrConn. If that returns data and id_erro is positive, it sends the error through email.EnviaErro and then marks the log_erros row as transmitted with SQL.ExcSql. None of this is guarded. An exception from the lookup, the email send or the update escapes the thread's delegate, and an unhandled exception there probably brings down the process. That is a poor outcome for what is only a best-effort crash report. Setting IsBackground only stops the thread from keeping the app alive; it does nothing about exceptions.

I am wrapping the whole sequence in a try/catch that swallows the exception. The order stays the same: the update runs only after EnviaErro returns without throwing. So if the send fails, the row keeps transmitted unset and a later run picks it up. One edge case: if the email goes out but the update fails, the report gets sent again next time. I accept that. A test should confirm that when BuscaErro or EnviaErro throws, nothing escapes and the row stays untransmitted.